In the draft-angle colour bar, angles just below the top of the range come out the wrong colour. In banded mode 2.996 should still be blue like 2.9, and in gradient mode 2.99 should be strongly blue. Parts that are nearly at the limit are being miscoloured.

Today getAngleColor maps an angle to a band or gradient position on the bar. The existing tests check 1.5 as red, 2.1 as lime and 2.9 as blue, and in gradient mode they check that 1.5 is roughly yellow. Nothing checks values right at the upper edge of the last band. Probably the angle is rounded, or the band index is computed in a way that lets a value like 2.996 step past the last band. That would give it the wrong colour or the fallback colour instead of blue. The gradient end likely has the same off-by-a-little problem, so 2.99 is not blue enough.

I want to fix how the position is computed at the top of the range, not special-case single values. Clamping or using unrounded comparisons should keep everything just below the limit in the last band. The tests should pin down two things. In banded mode, 2.996 is exactly blue. In gradient mode, 2.99 has a blue component above 200. The existing lower-band checks must still pass.